The first reticle radio button and its handler are misspelled "Reicle_1", while the other reticle controls are named Reticle_2, Reticle_3 and Reticle_4. This makes the code harder to search, confuses anyone wiring up or testing the reticle group, and the UI test has to carry the typo as well. Other odd names in the form are similarly confusing, and the command-sending code carries noisy casts. I want the naming made consistent and the code tidied, with no change to what gets sent to the camera for any reticle or palette selection.

Right now the reticle group has four numbered radio buttons plus a cross option. The first one is declared, created, added to groupBox7, named and wired up as Reicle_1, and its handler is Reicle_1_CheckedChanged. When that handler sees the button checked and drCskip is false, it builds a setReticleNumber command with value 0, checksums it with CheckSumD and writes it to the port on a background task. The other reticle handlers do the same with 1, 2, 3 and 0xFF. The palette handlers send setPalete with 0, 1, 5, 2, 4 and 3. The WhiteHot, BlackHot and red-hot cases then follow with their own dedicated command.

The problem is only naming and readability. The missing "t" is not a behaviour bug, because the designer wires the event to the misspelled method consistently. But it breaks the pattern of the sibling controls. The control's Name property is also "Reicle_1", and the UI test finds controls by that name, so the typo has spread into the test data. I want to rename everything together: the field declaration, the designer construction, the Controls.Add call, the property block including Name, the event hookup, the handler method, the Text assignment in the settings loader, and the test entry "Reicle_1:0", which becomes "Reticle_1:0". If any of these is missed, the build fails or the test cannot find the control, which is at least loud. I should still search the project for any leftover "Reicle" string, for example in settings files or resources.

In the same pass I'm dropping the `(byte)(0x…)` wrappers around the literal arguments to cmdUtil.Concat. Every one of these literals is a constant between 0 and 0xFF, so C# converts it to byte implicitly when the parameter is a byte. The cast adds nothing. This only holds if Concat has no overload taking an int or another wider type, because then the uncast literal would bind to that overload instead. That could change the bytes sent. I still need to check Concat's signature before relying on this.

There is other tidying of the same kind. In another file, RalbeRel_Load becomes ThermalGUI_Load, and its Load hookup in the designer needs to follow. Control_iNvoke becomes Control_Invoke, and all its call sites need updating. The redundant (Image) casts on the resource images go away. The settings loader loses its throwaway temporaries and the unused OpenFileDialog. None of these should change behaviour, since the same settings keys and file paths are still used.

I considered leaving the control's Name property as it is, to avoid touching the test. I rejected that, because it would keep the typo exactly where people look it up by string, and the whole point is consistency. Another option is to keep the old handler as a thin alias, but nothing external calls it, so a clean rename is simpler.

The test should pin down the wire format for every reticle option. Checking Reticle_2, Reticle_3, Reticle_4, Cross and Reticle_1 must produce setReticleNumber with 1, 2, 3, 255 and 0 respectively. Covering 0xFF together with the removal of the casts catches any overload surprise. A similar check on the palette commands would guard the setPalete values the same way.